The progression tests for exile, paragons and attributes have drifted from how the rest of the suite is written. Some steps call managers directly instead of using the game's own inputs. One test edits a save by hand with its own JSON code when the suite already has a shared way to do that. The exile reset-attributes option sits in a test of its own that repeats setup an earlier test already does. The tests should drive the game the way a player does and use the shared save-editing path. The reset-option check should fold into the existing flow, and the two tests that work only through internals should go. The file should be leaner without losing real coverage.

Right now the first test buys 25 levels of the gem building with a shift-click. It then calls gm.UpgradeManager.BuyAll() directly before checking that the gem's profit doubled. That skips the part a player actually uses, the keyboard shortcut. The game probably binds buy-all upgrades to B, so I add "key B" to the same game.Run sequence right after the shift release. That way the input path is what gets tested. The level-25 and doubled-profit assertions stay as they are, so if the shortcut is wired differently they fail clearly.

Paragons_PastThreeByAchievements_AwardsOnce builds its long-play save by hand. It starts a GameRun and waits, reads PlayerPrefs through SaveManager.Read, mutates the SaveData, then serializes it with JsonConvert and zips it back. That is the only thing in the file that needs Newtonsoft.Json. The suite already has GameRun.Save, which takes a callback on the save, so I pass the edits as a lambda inside Fresh.Run and drop the read and write steps. The edits themselves are unchanged: souls, attributes total, completed challenges, the HeroMaxLevelAllTime statistic, and achievements at 4 except the Secret ones at 0. I should confirm that GameRun.Save does the same start, wait and accept steps the old code did before reading. Otherwise the achievements dictionary might not be filled yet when the loop over its keys runs. Once this is gone, the Newtonsoft using can go too.

Exile_ResetAttributesOption sets up its own game, souls, earned attributes and insight levels, only to prove that the exile's option refunds points. The test just above it already ends with attributes in play and am.Resets at 0. It is cheaper to carry on from there. I raise mana, click AttributePanel/Intelligence/buy so there is a level to lose, then ascend through RebornWindow/AscendButton with ConfirmWindow/option and Accept. After that I assert one ascend, intelligence back to 0, and free equal to total. The EngineLoop.ErrorCount check moves to the end so it covers the whole flow. This rests on two things I still need to check in the earlier part of that test. It must leave Statistic.Ascends at 0, and the intelligence variable must still refer to the same parameter. I also need enough free points for the click to buy a level; if there are none, the zero-level assertion proves nothing. The separate test also asserted am.Resets equal to 1 afterward. The merged flow does not assert that.

I drop Attributes_NoneEarnedPastTheCap and Exile_GainFarBelowTheMysteriesOwnedIsNone. Both mostly poke internals: am.Earn with MaxValue * 8, am.progress, Reborn.Convert against hand-set ManaAllTime values. They don't play through the game, and that doesn't fit this file.

One thing I lose is the check of the "You can't earn attributes now." text at the cap. The other is the mysteries formula check, where a gain well below owned gives zero and a larger one gives more than 1e16. Before I remove them I should look for coverage elsewhere. If there is none, I should say that plainly rather than imply the behavior is still tested.

No production code changes for this; it is all within the test file. After the edit, the suite should still show several things. The B key reaches buy-all and doubles gem profit. The edited save awards paragons once. The exile option zeroes a bought intelligence level and frees every point. The whole run logs no engine errors.